Several audio-handling gaps lack coverage, and the test harness cannot exercise them. Needed cases: an untagged MPEG-2 MP3 at 22050 Hz should convert whole. Full-scale input should clip cleanly in the converter and keep the recorder's meter in range. Tag edits on WAV files leave a wrong RIFF size, and that should be caught. The harness needs other MP3 sources, a loud square-wave source and a RIFF-size check. Also, when a scripted dialog answer throws, the test should fail instead of hanging.

The harness answers each modal dialog by posting a BeginInvoke that sets form.DialogResult from a queued answer. If that answer throws, the dialog is never given a result. The exception escapes while the modal loop is still running and the form stays open, so a test can hang instead of reporting. I will catch the exception, dispose the form and rethrow. Disposing ends the modal loop without going through closing handlers, which might throw again. Rethrowing keeps the original failure visible.

Mp3 always copies Data/tone.mp3. The new converter test needs an untagged MPEG-2 file at 22050 Hz mono, so I add a data parameter that defaults to "tone.mp3". Existing callers keep working, and the tone22k.mp3 fixture goes next to it. For clipping and meter range I need a signal at full scale. Square writes one second of alternating ±1 samples at 44100 Hz with a period of 44 samples, about 1002 Hz. I use WaveFileWriter.WriteSample so the values land exactly at the limits, where a resampler or gain stage is likely to overshoot. Tests count zero crossings on the result, so wrapping distortion would show up as extra crossings.

A static AssertRiffSize reads the file and checks that the int at offset 4 equals length minus 8. The tag editor test uses it after TagLib appends a chunk, and the matching fix rewrites that field. The recorder test uses it to confirm the recording was finalized. The converter's length expectation for c.mp3 also changes to a clean "2", which probably reflects decoder padding being trimmed. That part belongs to the production code and the other tests, not to this helper file.